Float values in saved data files are written and read using the machine's current culture. A file saved on a machine that uses a comma as the decimal separator may then load incorrectly elsewhere. Files should load the same on any machine, and files already written with commas should still load.

The string property in the SoltaRio.Data namespace formats FloatElement with a plain ToString() when ElementType is E_ELEMENT_TYPE.Float. The setter parses with Decimal.TryParse(value, out val). Both depend on the current culture, and the existing comment already points this out. A German locale writes "1,5". An English locale then reads "1,5" as a group separator, or fails, so the value is silently wrong or the old value fl is kept. The fix is to write with CultureInfo.InvariantCulture. Reading should also use the invariant culture with NumberStyles.Float.

Invariant parsing alone would break files already saved with a comma, so I replace ',' with '.' before parsing. The null check is there because Replace on null would throw, while TryParse(null) just returns false and keeps the fallback. NumberStyles.Float does not allow thousands separators, which is fine because FloatElement is never written with them. I also update the comment. A test should round-trip a value under a comma-decimal culture, confirm that "1,5" and "1.5" both load as 1.5, and check that null and garbage input keep the previous value.